In GetDataObject, the array of column headers is called `params_`. The name is vague, and it is easy to confuse with `parameters`. Readers should be able to tell at a glance that the array holds the header text passed to the data-transfer helper. Behaviour must not change.

GetDataObject builds a string array with one entry per element of `parameters`. Each entry is the parameter's Description followed by its Units in parentheses. It then fills a `double[,]` with one row per push pin and one column per parameter, and hands both arrays to DataTransferring.PrepareData. The string array is named `params_`, which reads like a second copy of `parameters`. What it really holds is the column headers for the copied table. I'm renaming it `columnNames` because that describes its role in the exported data. A name like `headers` or `labels` would also work, but `columnNames` ties the array directly to the columns of `data`.

This is a local rename only. The array sizes, the loops and the PrepareData call keep their meaning, so clipboard output stays identical. Nothing outside the method refers to the local. The same clarity pass is renaming fields and locals in the UI code, so this fits alongside it. A copy-to-clipboard check comparing the output before and after would confirm nothing shifted.